The shared Common code is cluttered with XML summary comments that mostly restate what member names and signatures already say. Examples include the summaries on the searchable list view model, its IncludeItem, DeselectableItem and no-data helpers, and many utilities and drawers elsewhere. They make the files longer, go stale easily, and hide the few comments that say something non-obvious. The code should carry only comments that add information a reader could not get from the code itself. Behaviour must not change.

In ViewModelSearchable the class summary describes Items, SetCollectionFromList, ItemGroup and SearchedItems, and the property names and the search and sort code already show that relationship. Other summaries have the same problem. IncludeItem says it matches via the order-by text, and its one-line body calling CalbedexUtil.ContainsWords on GetOrderByString states exactly that. The two UpdateNoDataWithDefaultBehaviour overloads spell out that NoData follows an empty UngroupedItems, which is their first line. The summaries on DeselectableItem and GetOrderByDeadline give more context, but I judge the code that consumes them to be the right place to read how they are used. So I drop every summary in this file and add no replacement comments.

This is part of a sweep across the shared code: the mapping status enum, PhotoUtil, ListViewExtensions, CalbedexUtil, the shape drawers and VersionCheckBase get the same treatment. Where a summary carries something the code cannot show, it becomes a short line comment instead of being lost. One case is that BaseShape coordinates are fractions of the photo's size. Another is the XML format of the version list. Nothing in this file meets that bar.

There is no runtime effect, so the main thing to pin down is that the solution still builds cleanly. If any project turns on documentation-file generation with missing-comment warnings treated as errors, the build will start failing on public members. That project setting still needs a look, and may need the warning suppressed. Removing comments with cref targets also removes any cref-resolution warnings they produced. Existing tests for search, ordering and no-data status should pass unchanged. No new test is warranted beyond confirming the build and the current suite stay green.